The paging DAL methods that run the workflow stored procedures return the total row count through a by-reference parameter. Every controller therefore has to declare and initialize a count variable before the call, even though the method always overwrites it and never reads what comes in. That signature suggests a round trip that does not exist. It also lets a caller's stale starting value look meaningful. The DAL methods are being changed so the count is purely an output. The controllers, including the exam-print listings here, need to match so the project builds and states the real contract.

In this controller there are four actions: two serve the exam-print list and two serve the operations exam-print list, each as a page view and as a JSON variant. Each builds a baseUrl from the request scheme, authority and virtual path. It then calls SpWfSelectExamByStatusForUserInternalDAL.GetDataPrintExamUsingSp or GetDataPrintExamOperationsUsingSp, passing totalrow by ref. After the call it hands totalrow to Pagination.CreateLink, either for ViewBag.Pagination or for the pagering value in the JSON result. So totalrow is only read after the DAL fills it.

The reason for the change is that those DAL methods are becoming out-parameter methods for the count. That is what the data layer really does: it produces the full match count and ignores the incoming value. Once the DAL signature uses out, a call that still passes ref will not compile. Every call site has to move to out. The other controllers that call the license, organization and aircraft DAL methods are getting the same treatment.

I could leave the DAL signatures as ref and just document that the input is ignored. However, out lets the compiler enforce that the DAL assigns the value on every path, and it frees callers from needing a meaningful initial value. Returning the count inside a result object would be a larger redesign that touches every caller's shape. Swapping the modifier is the smallest change that makes the contract honest. I'm keeping the argument order and the rest of the parameters exactly as they are. That includes job_position and exam_type in the operations variant.

On edge cases: whatever initialization totalrow has before the call becomes redundant but harmless, and I'll probably leave it alone. With out, the DAL must assign the count even when the stored procedure returns no rows or takes an early-exit path. If the DAL exposes any such path, it needs a look to confirm it sets zero rather than relying on the caller's starting value. Pagination.CreateLink then receives that value just as it does today.

Tests should check that each action's pagination reflects the count the DAL reports, not any preset value. They should cover a populated page and an empty result, where the count should be zero, for both the view and JSON variants. A full build of the solution is the main check, since any caller still using ref will fail to compile against the new DAL signatures.